The Android connection setup still converts the telnet profile's local echo, backspace and Home/End settings into terminal options under the old names. The terminal and telnet option types now use different names for these values, so this mapping no longer matches them. Users' saved choices for these keys should still reach the terminal and behave as they did before.

In this block the manager copies the profile `pc` onto the terminal config `tc`. Local echo goes to `TerminalLocalEcho.Force` when `pc.LocalEcho` is set and to `Auto` when it is not. Backspace becomes `AsciiDelete` or `AsciiBackspace` based on whether `pc.BackspaceSequence` equals `TelnetBackspaceSequence.AsciiDelete`. Home/End becomes `Standard` or `ReadLine`. The enum members on both sides are probably renamed elsewhere, and these references have to follow. Local echo becomes `On`. The telnet backspace value to test for is `Del`, which maps to `ControlQuestionMark`, and everything else maps to `ControlH`. Anything that is not Standard Home/End becomes `Rxvt`. I keep the two-way conditionals as they are and change only the names. That keeps the defaults the same: any value other than the tested one still falls to the second branch, which is what the old code did too.

The meaning has to line up exactly. Control-? is DEL (0x7F) and Control-H is BS, so the backspace pairing stays as it was. Whether `Rxvt` sends the same bytes that `ReadLine` did still needs a look in the terminal's key handling. Other places that build terminal configs or show these enums in the settings UI probably need the same renaming. A test should check that each profile value maps to the expected terminal value and that the bytes sent for Backspace, Home and End are the same as before.